When a business date is changed, the card cash recovery rows written to POS_card_TRN carry the text 'CASH' in SETTID. That column holds a settlement's ID everywhere else. So these 'Date Change Collection' rows match no settlement, and anything that joins or groups card transactions by settlement type probably loses or misfiles them. The wanted outcome is that every recovery row written during a date change points at the cash settlement by its ID. That way the collections show up as cash wherever settlements are reported.

In this file, the date change writes a "Card Cash Recovery" row to POS_card_TRN in three places. One is the single-date path and two sit in the deeper branches. Each row has Head 'DCC', rec 0, the paid amount in Pay, and the remark 'Date Change Collection'. All three put the literal 'CASH' into SETTID. SETTID is meant to hold a settlement's ID, not its name. A row carrying a name won't match any settlement row on lookup. Its amount then probably drops out of settlement-wise totals, or it breaks wherever SETTID is treated as numeric.

The fix is to write the cash settlement's ID instead. The ID is 1, because checkTableBlank writes CASH as the first settlement row. I'll hardcode '1', keep it as a string literal in the SQL so the column is written the same way as before, and leave a comment at the first site explaining where 1 comes from. I could instead look the ID up by name with a query against the settlement table before each insert. That would survive a database where CASH is not ID 1. But it adds a round trip inside the transaction and a failure mode if the name differs. The seeding order already fixes the value, so I'll rely on it. Someone should still check whether a database seeded some other way could give CASH a different ID.

All three inserts must change together. If only one changes, the same DCC collection would land in two forms depending on the branch taken. The parameters stay as they are: propertyid, refno, dt, pay, guest, cno, session, ipadd, time and uid. Only the SETTID value changes. Existing rows already written with 'CASH' are not touched, and whether they need a data fix still needs a look.

Alongside this, the day end's catch block now calls Rollback only while the transaction still has a connection. This matters because the email step can fail after the commit. The new back-office test covers that case: the e-mail report table is dropped, and the test checks that the date still moves on and that going back a day reopens it. A test for this change should run a date change with a card balance to collect. It should then assert that the DCC row in POS_card_TRN has SETTID equal to the ID of the CASH settlement, not the text 'CASH'.